When a definition is extracted and one of its parent definitions does not exist yet, the extractor still creates a relation whose parent link is null. The wanted outcome is that a relation is created only for a parent that is actually found, so no null parent links appear.

In ExtractParentDefinitions, each Guid in parentGuidsToAdd is resolved with Definition.FirstOrDefault on a matching Guid. A DefinitionRelation is then built from the result whether or not it is null. The comment above the call already admits this: a parent that does not exist yet becomes a null link. That leaves a relation with no ParentDefinition, which probably breaks whatever persists or walks these relations later.

The smallest fix is to skip a Guid whose lookup returns null, with a continue at the top of the loop. I prefer this to filtering inside the Select with a Where, because the loop body stays as it is. I also keep the lookup as it is rather than failing loudly, because ordering of extraction may legitimately leave a parent missing. The comment needs rewording to say the link is skipped. A test should pass a parent Guid with no matching Definition and assert that no relation is created for it, while relations to existing parents are still created.